The main menu handlers push new screens onto the state stack using bare integers: 5 for play, 0 for the garage, 3 for options and 4 for buying coins. Only nearby comments say what each number means. This makes the menu hard to read, and it breaks silently if the game's state list is ever reordered. I'd like these handlers to refer to the game's named states instead, with no change in behaviour. While in the same file, the options sliders carry noisy casts that do nothing and should be tidied.

Each main menu button handler in GuiMain follows the same pattern. It saves the current top of the stack into gMain.OldState, increments stateIndex, writes a state number into stateManager at the new index, and copies that into gMain.GameState. The number written is a literal: 5 for play, 0 for the garage, 3 for options and 4 for buying coins. The only link between a number and a screen is a trailing comment such as "garage=0" or "options=3". The play comment says just "play game", and the game presumably reaches mode selection first.

GameMain already defines a GameStates enum, so I want the handlers to name its members: MODESELECT, GARAGE, OPTIONS and BUYSTATE. The stack is an int array and GameState takes ints here, so each member needs an explicit (int) cast. I considered retyping stateManager and the GameState property to use the enum. That would ripple into every reader of those fields and into the "options menu steps the index back down" logic, which is a bigger change than this calls for. The cast keeps the storage type as it is and only removes the guesswork at the write sites.

This is only a pure rename if each enum member's underlying value matches the literal it replaces. I still need to check the declaration order or explicit values in GameStates. In particular, MODESELECT must equal 5, GARAGE 0, OPTIONS 3 and BUYSTATE 4. If any of them differ, the menu would route to a different screen, and the existing comments would then be wrong as well. I'm leaving those trailing comments alone for now. They become redundant, but they still document the expected value until that check is done.

The second cleanup is in the options drawing code. GUI.HorizontalSlider already returns a float, so wrapping its result in (float) before assigning it to MusicValue, SoundFxValue and LowPassKernelWidthInSeconds does nothing. I'll drop those outer casts. I'll keep the (float) casts on the arguments passed in as the current value. I haven't confirmed the declared types of those gMain fields, and those casts may actually matter. The ranges stay as they are: 0 to 100 for the volumes, and 0.001f to 1 for the kernel width. The kernel slider is still drawn only when bEnableAccelerator is true.

No other files need changes. A check should confirm that each of the four buttons still leaves gMain.GameState equal to the integer it produced before, that OldState and stateIndex advance exactly as they do now, and that dragging each slider stores the same value as before.